In the 施設計画書 monitoring summary group report, the four sub-reports placed in the detail section print on top of each other. The satisfaction rows and the summary rows overlap on the page. Each sub-report should print below the previous one, in order, as it does in the main form.

Right now the constructor of rpt_s施設計画書_モニタリング総括_グループ creates a Detail named "Detail" and adds four SubReports, sr_1 to sr_4. It sets only their name and a 7.086614 width. Every frame gets the default Top and Height, so all four sit at the same position. That is why the 満足度 output and the 総括/その他 output land on the same spot. The main form's sr_1 to sr_12 avoid this by giving each frame a 0.1mm height and placing each one 0.2mm below the last, so the growing sub-reports push each other down. I'll copy that layout. Top becomes (i - 1) times 0.2mm and Height becomes 0.1mm. I'll also give the detail an explicit small height that is large enough to hold the last frame. I'll add a comment explaining why equal Tops are wrong.

The test should build the group with a real 総括満足度 sub-report plus the その他 one and run it. It then reads the single page's items. It should assert that the first txtタイトル item starts at, or just below, the bottom of txt本人_タイトル. The tolerance needs to be small and allow for the satisfaction heading sitting 0.1mm higher than the detail.